The inventory array Syozisuu is indexed everywhere by bare numbers such as 3, 7, 4, 5, 6, 8 and 9. Nobody can tell which item a slot holds without memorising the table, and one stray comment even calls slot 6 a knife. Every inventory access should name the item it means, so the code is readable and slot mix-ups become harder to make.

Item_List reads Syozisuu[3] to decide when to send Tama_nasi or Tama_ari. tamasyozisuu decrements slot 3 only while it is above zero. kaifuku decrements slot 7 with no floor, so that count can go negative. The same literals appear in itempanel, lock_, danro and clock_start. A comment in danro says slot 6 is a knife, while the name I would give that slot is HIKAKIBOU. The numbers carry no meaning, and this is how such mismatches creep in.

I plan to replace each literal with a cast from a named InventoryItem member: HANDGAN_TAMA for 3, KYUKYUYAKU for 7, KAGI1 for 4, KAGI2 for 5, HIKAKIBOU for 6, TOKEINOHARI for 8 and KAMIKIRE1 for 9. Named ints in a static class would also work. An enum groups the slots, and the cast keeps the arrays as plain int arrays, so the inspector data and the d array in itempanel stay aligned. The enum members must map to exactly these values, or every lookup shifts. Behaviour must not change, and that includes kaifuku going negative. A test should check that each member casts to its old number and that the ammo messages still fire once per crossing of zero.